The ACI 318 design code classes apply the spiral factors to the wrong reinforcement option. Choosing tied reinforcement gives the 0.85 compression cap and the spiral strength-reduction factors. That overstates capacity. The enum names are also confusing ("TiedOrCirculaar", "Spiraled"). Users should select `Tie` or `Spiral` and get ACI's tied (0.80) or spiral (0.85) values.

Today `CompressionLimitACI_318_99` returns 0.85·CompressiveStrength for `TiedOrCirculaar` and 0.80 for `Spiraled` and `Other`. Any other value gets full strength. ACI gives 0.85 to spiral and 0.80 to tied, so the labels are attached to the wrong branches. The numbers themselves are right. The φ classes have the same problem: the 0.90−0.15·Pu/Po branch and the 0.70 and 0.75 floors are spiral values but sit under the tied-looking name. So I keep each branch's arithmetic and change which enum member selects it. Spiral takes the 0.85 branch. Tie joins `Other` on the conservative 0.80 branch. The default full-strength return stays.

The names become `Tie` and `Spiral`, which the CSA code already switches on. I also correct the summary comment and the inline comments. Every ACI φ class needs the same relabel. Callers that build this enum, or persist it as an integer, still need a look, because the meaning of existing values changes. A test should build a tied ACI 318-14 surface and check that its compressive strength equals 0.65·0.80·P0.